The client-event tests keep their own private helpers: one that builds an item, one that waits for a line in the server's log and fails if it never appears, and one that respawns the local player. A new set of tests for the console and chat commands needs exactly the same three, and copying them into a second test class would let the two copies drift apart. The helpers should live in one shared place that every test class in the game collection uses. The client-event tests should then use that shared version and keep asserting exactly what they assert today.

The client-event test class has, among its private helpers, these three. `Item(prefab, type, stack)` builds an `ItemDrop.ItemData` whose shared name is "$item_" plus the lowercased prefab, with a drop prefab `GameObject` and a stack count. `Expect(text)` asserts that `game.WaitForLog(text)` succeeds and fails with "not in the server's log: " plus the text. `Respawn()` records `Player.m_localPlayer`, calls `Game.instance.RequestRespawn(0f)` and runs frames until the local player is a different object. Almost every fact in the class goes through `Expect`, and the grave test calls `Respawn` at its end.

I am adding a command test class that builds items for chests and for an equipped shield, waits on log entries, and respawns first so it starts from an empty inventory. It needs all three helpers unchanged. The fixture that every test in the "game" collection receives is already where the shared waiting logic sits, with `WaitForLog`, `RunUntil`, `Read` and `Count`, so I am moving the helpers there rather than creating a separate base class or a copy.

`Expect` depends on the fixture's `WaitForLog` and on the server log path, so it becomes an instance method, and callers write `game.Expect(...)`. `Item` and `Respawn` touch only static game state, so they become public static. A `using static` on the fixture lets both test classes keep calling `Item(...)` and `Respawn()` unqualified, which keeps their call sites as short as they are now. Moving `Item` means the fixture file now needs `UnityEngine` for `GameObject`, and I will write the item type out in full there, because the fixture file has no `ItemType` alias. Inside `Respawn` I can call `RunUntil` directly, since it is in the same class.

In this class the private copies of `Item`, `Expect` and `Respawn` go away. Every `Expect(` becomes `game.Expect(`, including the one inside `Mark()`, which still pins "mark N" and waits for "Pinned: mark N @". The expected strings stay exactly as they are: the coordinates line, the inventory snapshot, skill level-ups and losses, equip and unequip, use, drop, pickup, crafting, container moves, damage dealt and taken, kills, grave items, interactions, the tooltip, the ward, and placing and destroying a piece. `Creature`, `Fields`, `Jump` and `Mark` stay private because only this class uses them. The `Respawn()` at the end of the grave test now resolves through the static import. One risk is that a leftover member of the same name would silently hide the static import, so I need to delete the local copies completely.

While doing this I also noticed a check in the network tests that reads the server config file immediately after `Logger.CoordsFrequency` reaches 44. The file may not have been written yet at that point. I will change it to wait with `RunUntil` until the file contains "02 - Coords Frequency = 44", so it no longer depends on timing.

Nothing here should change behaviour. The check is that the client-event tests still pass with the same expected text, now that they depend on the shared helpers. The failure message stays "not in the server's log: " followed by the text, so a failure still shows the missing line. The new command tests then show that the shared `Item`, `Expect` and `Respawn` work from a second class in the same collection.